In the arena, a ship flown into a wall never picks up the wall's mode. With the walls set to freeze, for example, a ship that is steered into one should become heavy for a few seconds, but it does not. The camera has a related problem: after a hit shakes it while the ship is moving, it should settle back onto the ship within about a second. Both behaviours need to work in the arena scene, and the arena tests should cover them.

The ship prefabs get a triangular PolygonCollider2D that reaches 1.2 forward and 1 to the side. The ship's border probe sits at 1.5, so the outline stops short of it. A ship pushed against a wall is held back by its probe before its collider ever meets the wall, and the border's mode never applies. I'll widen the outline to 1.8 forward and 1.5 to the sides so it passes the probe.

The test starts a practice match and checks that max_speed is 10, so the setup is pinned. It sets the border to state 2 (freeze) through ChangeBorderStateRPC, holds the stick left for 2.5 s, and expects Rigidbody2D mass to be 200. Asserting the mass rather than any contact event pins down the visible effect: a heavy ship.

For the camera, FollowTarget currently carries the -10 depth as its offset, and the Main Camera sits under the shaker with no local offset. Moving the depth onto the main camera's localPosition lets the controller follow the ship exactly. The existing assertion should then compare the camera's position to the ship's position with no z offset. I suspect the shake disturbs the main camera's local position, so with depth in the follow offset it probably doesn't settle back cleanly. That still needs a look.

To cover this, the test zeroes the trainer's energy and energyRegen so it holds its fire. It flies the ship, calls GetHit, stops, waits a second, and checks that mainCamera is within 0.05 of the ship in 2D. The "null" argument parsing in Commands helps other tests, not this one.